Several bill-of-material calls misbehave at their edges. An empty Board or Tube prefix in the quality config seems to claim every material code, so plain parts get the wrong unit weight. A failed name lookup in the update call throws away weights that were computed correctly. The check call can reuse the previous call's active cell when the column index is out of range. Report-to-Oracle crashes instead of returning an error status when the connection cannot open. Sorting the target table can turn null numbers into non-null values and can leave a half-written table. Each of these should behave predictably.

The update path in `LSP_MXB_UpdateCell` computes the weights first and then runs the quick fill through `HGGCCalculate.Query`, assigning its return straight into `iRes`. When there is no name to look up, that query fails and the failure overwrites a status that was already good. The caller then gets -5001, although 单件 was computable from 长度 and 宽度. I want the quick fill to be an optional extra. Only a successful query should set `iRes` to 0 and take over the result arrays. A failure leaves the status and the weight results as they were. The test for 名称= with 长度=1000 and 宽度=500 should then return 单件=39.25 along with the looked-up 名称 and 规格.

For `LSP_MXB_CheckCell`, `m_sActiveName` and `m_sActiveCell` are assigned only when `m_iActiveColumnIndex` falls inside both cell lists. They are never reset, so ActiveColumn=9 keeps the name from the previous call. The key-title test also uses `IndexOf(m_sActiveName)`, which matches any title when the name is empty. I will clear both fields before the bounds check and require a non-empty name before that test. The first matching key cell then supplies the code. The test runs a call with ActiveColumn=0 on B-10 and then ActiveColumn=9 on T-20, and expects the T-20 message about HG2.

The empty Board/Tube case looks like the same substring trap. An empty prefix from WELRETRAOraQualityConfig.ini probably matches every material code, so T-20 or P-12 get pulled into the wrong weight rule. I still need to find exactly where the prefix is compared. An empty setting should mean no prefix at all. With Board= empty, T-20 at 长度=6000 should still come out as 19.20. With Tube= empty, P-12 should keep its plain 0.05.

In `LSP_HG_ReportToOracle`, the ODBC branch calls `Open()` and `BeginTransaction()` outside the try block. A bad driver or an unreachable server therefore throws out of the call with no log, no close and no status. I will declare the transaction as null, open and begin inside the try, and guard the rollback with a null check. An open failure then goes down the same logged, closed, -5001 path as a failed statement. The ODAC branch needs the same treatment. Tests cover both: an ODBC connection string naming a nonexistent driver, and an ODAC connection to a port nothing listens on. Both must return exactly { -5001 } rather than throw.

`Lsp_SortTargetTable` needs a look at how it rewrites rows. Against a STRICT table with INTEGER columns, a null 原始序号 must stay null after sorting, not come back as 0 or an empty string. Rewriting should also be all-or-nothing, probably by doing the delete and reinserts inside one transaction. Then a failed insert, for example into a table with a generated column, leaves the original rows untouched and the call returns -5001. I will not special-case generated columns. A failure that rolls back is the general guarantee I want.

The sort test loops over two schemas. The plain one should sort to y, x with the null flag following x. The one with a computed column should return -5001 and keep x, y in their original order with the null intact. Both read the table back through the Access ODBC helper and test `is null` rather than comparing text. That way the test pins down a real null and not something that merely prints empty.